In the batch job tests, a comment says the job's loop stops at the first drawing when the caption reads "Stop". It sits above unrelated plot-style setup lines. The comment should sit with the code it describes and state the caption behaviour accurately, so future readers are not misled.

Right now the comment "A running job's caption: Start does nothing, and the job's loop stops at the first drawing" sits above the lines that build a clsBatch with NewBatch, call OpenDWG and check the SetPlotStyleTable mismatch message. Those lines have nothing to do with the caption. The caption part only starts where btnExit.Text is set to "Stop" and btnStart is clicked. The wording also runs two conditions together. A "Stop" caption means a job is running, so Start does nothing. Stopping the job's loop is tied to the caption reading "Exit", which is probably what the form's loop checks. I should confirm that in the form code before I fix the wording.

I'll move the comment down so it sits just above the caption assignment, with a blank line separating it from the plot-style checks. I'll reword it to name both captions. The assertions stay the same, and this is a comment-only change, so no test behaviour changes.